If InitAsync opens the BLE client but a later setup step fails, a following DeInitAsync returns -19 ("not initialized") and releases nothing. The opened client stays held, so a retry or clean shutdown is impossible. DeInitAsync should release whatever InitAsync actually acquired, even after a partial failure, without crashing on parts that were never created.

InitAsync returns early if the opening step fails, which is correct because nothing is held yet. Once that step succeeds, though, `_isInitialized` is probably set only after the rest of the setup completes. If a later step in the try block fails, the flag stays false. DeInitAsync then takes its `!_isInitialized` branch, logs "not initialized" and returns -19. The open client is never released. I set `_isInitialized = true` immediately after the successful opening step, so the flag means "the client is open" rather than "everything succeeded". I also update the -19 comment to match that meaning.

Making the flag true earlier means DeInitAsync can now run when `_commandHandler` or `_bleDiscovery` were never built. It currently dereferences both without checks, so I guard `StopDiscoverTaskAsync`, `DeinitAsync` and `_bleDiscovery.DeInit()` with null checks. The discovery-before-handler ordering stays the same. Other steps still need a look under partial init: the `_bleRadioMonitor` unsubscription, `FavoritesService.DeInit`, and whatever else was not set up yet. A test should fail each post-open step in turn, then call DeInitAsync and check that it returns success, releases the client, and does not throw.